In the FEViews control's onLoad script building, the checkbox-mode branch appends its select-all wiring under an `if` with no braces. That makes it easy to misread, and risky when someone adds a line later. It should read clearly, with the output script unchanged.

When the view state value "checkBoxes" is true, the code appends a multi-line string concatenation to onLoadScript. The script declares selectAllItemsBox, looks up the element named by getSelectAllBoxesName for this.ID, and hooks its onclick to selectAll. The `if` has no braces, so only that single statement belongs to it. The concatenation spans several lines, and the unconditional `onLoadScript += "</script>";` follows after a comment. A reader can easily take the closing tag as part of the conditional. A later edit could also slip a second statement outside the branch by mistake.

I'll wrap the statement in braces. Nothing else changes: the strings, the condition and the order of appends stay the same. So the generated script should be byte-for-byte identical in both checkbox and non-checkbox modes. A check could compare onLoadScript for both settings before and after and assert they are equal, and that "</script>" is always appended.